The restore-from-XML form no longer compiles against the reworked shared login, profile and report libraries. Login outcomes there are now a typed result rather than loose integer constants on ContoUser, the current alias exposes its one-user setting directly instead of through a column lookup, and report types live under a differently cased namespace. The form's sign-in flow should build again and behave as before: reuse a session when possible, auto-login on a one-user alias on the first pass, show the same Hungarian warnings, and close with Abort in Tag when login fails or is cancelled.

Today the form's start-up login keeps an int loginResult that starts at ContoUser.InitNoLogin and may be overwritten by ContoUser.Login(). When it is still InitNoLogin, the form reads the one-user flag by indexing CurrentAlias with Aliases.OneUserColumn and casting to bool. It then loops, calling ContoUser.Login(userName, password) and switching on LoginNoMoreTrials, LoginUnknownUser and LoginDisabledUser to warn. Otherwise it switches on InitNoMoreTrials and InitDisabledUser. At the end it aborts if cancel is set or the result is greater than LoginSuccessful. All of these constants and the column indexer belong to the old library surface, and ContoUser.Login now probably returns the typed value, so every comparison breaks.

I will make loginResult a UserLoginResult.Value and map each old constant onto its counterpart. InitNoLogin and LoginUnknownUser both become UnknownUser. The two "no more trials" codes become TryCountReached, the two "disabled" codes become LockedUser, and LoginSuccessful becomes Success. The one-user read becomes CurrentAlias.OneUser, which also drops the unchecked cast. I also need the RalbeRio.Invoice.Reports namespace imported next to the existing lowercase reports one, because the report types this form fills its lookup tables with probably sit there now. I am keeping the structure of the flow as it is rather than rewriting it around a richer result object. This is a port onto the new API, and the surrounding comments describe behaviour I want to keep.

The real risk is in the ordered comparisons. The loop exits when loginResult <= TryCountReached, and the final check aborts when loginResult > Success. Both assume the enum orders Success lowest, TryCountReached after it, and UnknownUser and LockedUser above TryCountReached, as the old integers did. I still need to look at the declared order of UserLoginResult.Value before trusting this. Another point: the old code kept "no session to reuse" apart from "unknown user", and the new enum folds both into UnknownUser. So the test that decides whether to show the login dialog now also fires when a session-reuse attempt reports an unknown user. I should confirm that ContoUser.Login() without arguments really uses UnknownUser to mean "needs interactive login". The comment above the branch has to say UnknownUser instead of InitNoLogin, and the loop comment has to name TryCountReached.

Other forms are moving the same way, to RecResults.Success, Cancelled and Initial, renamed InvoiceDates values and ReportTypes members. This form may use some of those in code I am not touching, so a full build of the project is the check that nothing else still points at the old names.

A test should pin down four cases. First, a reused session that returns Success skips the dialog and does not set Abort. Second, on a one-user alias the first pass logs in without the dialog. Third, TryCountReached and LockedUser each show their warning and end in Tag == DialogResult.Abort. Fourth, cancelling the dialog aborts. The test should also assert the enum ordering that the <= and > checks rely on, so that a later reordering fails loudly.